The service integration tests create a PolicyServiceClient for each call and never close it, so every test leaves a WCF channel open. On the service side, the Entity Framework repository's FindBy builds an InsuranceSampleEntities context and never disposes it. Each test run and each query should release its channel and context once the results are in hand, so connections don't pile up across the suite.

Each of these tests builds a PolicyServiceClient, calls FindBy or FindByPredefined, and asserts on the returned list. The proxy is never closed, so its channel stays open until the runtime gets around to cleaning it up. With many tests in a run, and with bindings that cap concurrent sessions, those leaked channels can probably stall or break later calls. The results are already a fully materialized IList<Policy> when the call returns, so I can call service.Close() right after the last service call and before the asserts. In the test that calls FindBy twice on the same client, the close belongs after the second call only. I'm calling Close rather than wrapping the client in a using block, because disposing a faulted channel can throw and hide the real error. Close is also clearer here. If a call throws, the channel still won't be closed, which I accept for tests.

The repository has the same kind of leak. FindBy news up InsuranceSampleEntities and never disposes it. I'll put it in a using block. This is safe because ToList() runs the translated query inside the block. Proxy creation is disabled, so the returned entities don't depend on the live context. The existing asserts on counts and ordering should pass unchanged.